The example program only prints the product name, version and jar folder. It never shows how to actually use the engine. It should go on to list the library's projects, open one, list its reports, and run a request whose output lands in a file. That gives newcomers a working end-to-end sample.

Right now the example's main method prints ProjectManager.s_productName, s_productVersion and getJarDir(), and then stops. A reader learns the engine loads, but nothing about projects, reports or requests. I want to extend it along the real workflow. First print getListOfAvailableProjects(engine). Then open the "Sample" project with ProjectManager.open(engine, null, "Sample"). Then print its name and description, and loop over getReports(). Finally take the "DailySales" request, point its "Text" convert-to at a temp file through setSetting("file", ...), and run it with empty Hashtables. I'll print run's result and the output path.

Writing to Path.GetTempPath() keeps the sample free of any fixed directory. I still need to check that the file has `using System.IO` for Path. The names "Sample", "DailySales" and "Text" are assumptions about the bundled library and should be confirmed. If open fails, the new tests show it throws a java.lang.Throwable. For an example, letting that surface is acceptable.